The mouse processor looks up the code map pane and holds a reference to it. A new margin class in the global namespace is also named CodeMapMargin, so the short name now resolves to the wrong type or becomes ambiguous. Wheel scrolling over the pane should keep finding the actual pane and keep working.

The processor imports App.CodeMap and refers to its field type and its property lookup simply as CodeMapMargin. Now there is a new top-level CodeMapMargin that implements IWpfTextViewMargin and hosts the pane. That makes the simple name ambiguous, or binds it to the wrong class. The property stored under "CS14CodeMapMarginUI" is the App.CodeMap pane, so TryGetProperty has to ask for exactly that type. Otherwise the lookup fails, or the code does not compile, and codeMapMargin stays null. The lazy retry while the value is null stays as it is.

Renaming the new wrapper would also avoid the clash, but the navigation code and the controller already spell out App.CodeMap.CodeMapMargin. I'll fully qualify here the same way. I'll still need to check the rest of the project for bare CodeMapMargin uses that mean the pane. A test should confirm that, once the margin is created, the processor finds the pane through the property and scrolls it while IsMouseOver is true.